When a highlight colour is picked in the Preferences window and applied, the colour handed to the rest of the add-in is a bare ARGB value. That is true even when it is exactly one of the standard colours (red, yellow, orange, royal blue). Settings and the ribbon identify colours by their name, so a chosen standard colour is not recognised there. The preference should come through as the named colour those parts already know.

The click handler builds the colour with Color.FromArgb from the selector's A, R, G and B components and passes it straight into PreferenceCustomEventArgs. A System.Drawing.Color built that way is never a named colour. Code that keys on names, such as probably a ribbon gallery or a saved setting compared against Color.Red and the like, sees no match even when the values are identical. Color equality also considers name state, so a FromArgb red does not equal Color.Red. That is the root of the mismatch.

I keep the ARGB construction. I then compare its ToArgb value against a small fixed set of the named colours that the settings and ribbon offer: Red, Yellow, Orange and RoyalBlue. On a match I substitute the named instance. A custom colour outside that set passes through unchanged. I considered Color.FromName or scanning KnownColor, but those could return names like system colours that the ribbon does not know. A fixed list matches what the consumers actually use. I still need to confirm that this list matches the ribbon's choices exactly. A test should pin down two cases. Selecting 255,255,0,0 should raise an event whose colour equals Color.Red and is named. An arbitrary custom colour should arrive with its ARGB intact.